In the timeline drawing code, the local holding the scroll content's pixel width is named `duration`. That name reads as the clip's length in ticks, especially since `clip.duration` is used in the same expression. Rename it so readers do not mistake a pixel width for a tick count. Drawing behaviour must stay exactly the same.

The timeline panel computes the scroll content width as the larger of `clip.duration * timelinePixelsPerTick + 80f` and `rightRows.width`. It stores the result in a local called `duration`. That value is then used as the width of the content `Rect`, of each row's background box, and of the 2 px accent strip on a selected track. Because `clip.duration` appears in the same expression, a reader could take `duration` for tick units and misuse it, for example by multiplying it by the pixels-per-tick again. The comment above it already describes it as the content width.

I'll rename it to `contentW`, which pairs with the existing `contentH`. I'm renaming rather than inlining the expression because the same value is needed in several places. Every use has to change together, and I should check that nothing later in the method still refers to the old name. The compiler will catch any missed reference. There is no logic change, so no new test is needed beyond confirming the timeline renders the same, for example 680 px for a 60-tick clip at 10 px per tick.